In the Twitch sign-in path, the local variable holding the Twitch profile's display name is called `nickname2`. That name is easily confused with the nearby `nickname` used for the overall logon info. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When a Twitch profile is present, the code reads `UserId`, `DisplayName` and an optional `Email` into locals and builds a `TwitchUserInfo`. It then wraps that in a `TwitchLogonInfo` alongside a separate `nickname`, `gmail` and `photoUrl`. The display name sits in `nickname2`, which reads like a second copy of, or a fallback for, `nickname`. A reader could easily pass the wrong one to a constructor. Renaming it to `displayName` matches the `twitchProfile.DisplayName` property it comes from and makes clear it is distinct from the outer `nickname`.

The rename is local to this block: the declaration and its one use in the `TwitchUserInfo` constructor call. The argument order and values stay the same, so nothing else needs editing. I should probably confirm that no other `displayName` local is already in scope here, to avoid a shadowing compile error. No new test is needed beyond checking that the Twitch user info still carries the profile's display name.